In the terrain setup routine, the padded height range (lowPoint and highPoint) is filled in well after the terrain textures are initialised, behind a second null check on terrainTextures. The duplication makes the flow harder to read. I want the same results with clearer structure.

Right now the code calls terrainTextures.Init() and logs its lowPoint and highPoint inside a block that probably runs only when terrainTextures exists. It then turns off Terrain.activeTerrain.drawHeightmap, collects the child MeshFilters, and only after that checks terrainTextures != null a second time. That second check exists just to set lowPoint to one below the texture low point and highPoint to one above the texture high point. Nothing is wrong with the values. The problem is that the setup is split in two and the null check is repeated. I will move the two assignments and their padding comment into the block that already calls Init, right after the log, and delete the second check.

This only keeps behaviour the same if that block's condition is exactly terrainTextures != null. I need to confirm that before moving anything. If the condition has extra clauses, the padding would apply in fewer cases than it does now. I also need to confirm that disabling drawHeightmap and calling GetComponentsInChildren do not read lowPoint or highPoint. If they did, moving the assignments earlier would change what those calls see, so that needs checking.

When terrainTextures is null, both fields keep whatever values they already held, as they do now. A test should check that, with textures present, the mesh loop sees a range widened by one unit on each side of the texture range. It should also check that with no textures the fields stay unchanged.